The handler that tears down the AyaNova toolbar when an Outlook Explorer window closes is named tbPopup_Loaded. That name suggests a popup load event, so anyone reading the close wiring or the teardown docs is misled. The handler's name should say that it is the Explorer close handler.

The toolbar subscribes to Parent.Close with a CloseEventHandler pointing at tbPopup_Loaded. That private method calls RemoveToolBar, drops the COM references, collects, and then notifies listeners. It has nothing to do with a popup or a load. The doc comments on the button fields and on Parent also name tbPopup_Loaded as the place that nulls them, so the misleading name spreads into the documentation. I am renaming it to Explorer_Close, which matches the usual object_event convention and the event it is wired to. I am doing a rename rather than adding a new handler and keeping the old one, because a second method would only keep the confusion alive.

The rename has to reach every reference together. Those are the subscription in the setup code, the matching unsubscription in RemoveToolBar, and the two doc comments. If the unsubscription still built a delegate from a different method, the detach would silently do nothing. I should search the project for any other uses. Behaviour should not change, so a check only needs to confirm that closing the Explorer still removes the toolbar and nulls the fields.